The season battle (normal VS) test waits for the friend invite popup to appear on its own once the page opens. It does not appear on its own: the page shows a friend button first, and the popup opens only when that button is tapped. The test should follow that path, and it should still check that the close button hides the popup.

Right now the test taps btnModeVS and btnInnerNormalVS. It then runs until SeasonBattleModePage(Clone)/m_FriendInvitePop can be found and the player is unlocked, with a 6f limit. After that it taps m_FriendInvitePop/btn_Close and asserts that the popup is inactive. The page probably opens with the popup hidden, since the derby page test nearby expects that, and the popup only opens from a friend button. If so, the wait never finds it and the test fails.

I'll change the wait to look for SeasonBattleModePage(Clone)/FriendButton with the same unlocked check and the same 6f limit. Then I'll tap that button and only then look up the popup. I'll assert the popup is non-null and store it, so the closing assertion on popup.activeSelf still has an object to check. I'm keeping Find right after the tap instead of adding a second RunUntil, because the derby test in this same change also looks up its popup straight after a tap. The test should pin down three things: the button appears, tapping it shows the popup, and closing it leaves the popup inactive.